The limit-up statistics panel (the second-board / HS view) always asks for today's Shanghai/Shenzhen figures. On a day when the market is closed, such as a weekend, today has no trading data, so the panel shows nothing new or stale values. The panel should ask for the current trade date as the terminal reports it, and fall back to today only when no trade date is known. This keeps it consistent with the other limit-up panels.

Right now RequestDataAsync builds a QueryLimitUpperParam that holds only the "HS" filter. No date is set, so the server answers for the calendar day. If that day is not a trading day, the reply carries no useful data. Because a result without LimitUpInfo leaves the shown values as they were, the panel stays stale. According to the comment I'm adding, LimitUpIntensityViewModel asks for the trade date first. I'll do the same here: call DataAccessor.RequestCodeStatusDataAsync with a code parameter for RelatedSecurities.ShIndex. If CodeStatusList has an entry, I parse its TradeDate as "yyyyMMdd" with the invariant culture and set query.Date. A null status or an empty list leaves Date unset, which keeps today's behaviour. TradingStatusViewModel is moving to the same RequestCodeStatusDataAsync source instead of the time-zone service, so all the panels agree on which date they use. I use the Shanghai index instead of some per-panel security because the query is market-wide for HS.

The existing try block should also catch a parse failure if TradeDate is malformed, but that path probably needs a look. The test needs a host that answers the status request with a Saturday trade date whose prev_dates names the Friday before. It should then assert that the last HTTP request is the limit_strength call carrying "filter=HS&date=20240105", and that the parsed counts still land in LimitUpInfo.